Through MCP there is no way to add a workspace strip to an output of a mapping. Today a user has to click the insert button in the mapping window. An automation client should be able to do the same thing with a command named insert_me_output_strip. Its optional fields are mapping_index, output_index and strip_index. When a field is missing, the command falls back to the current UI selection: the selected mapping, the first selected output, and the selected strip. When something it needs is missing, it should log a message and insert nothing.

The MCP command handlers in this class each post their work to Dispatcher.UIThread, take LockManager.Instance.WriteLock(), and route changes through ApplicationHost.ExecuteCommand so that undo and redo behave. None of them inserts a strip into a mapping output. The mapping window's insert button does this by building an OutputStrip with the strip's Id and running an InsertStripCommand against a GridCell. It wraps that in a MultiCommand2 named "Insert <name> to mapping". I'll copy that shape rather than change the mapping's output list directly. Going around the command path would skip undo and any refresh the command triggers.

For the mapping, I select it first with a SelectMapping command, run with ActionKind.None and without undo. After that, context.SelectedMapping is the one to target, and InsertStripCommand probably acts on the selected mapping. The output index comes from data when given, otherwise from the first entry in context.SelMEOutputIndexes, otherwise -1. The strip comes from context.WEStrips.LEDStrips by index, otherwise from context.SelectedStrip. If there is no mapping, no strip, or the output index is negative, I log and return without inserting. An index out of range on the strip list throws, and the surrounding catch logs it as an error. A too-large output_index given in data is not checked before it reaches InsertStripCommand. What happens then depends on that command and still needs a look.

Tests should check four things. Explicit indices insert exactly one OutputStrip with the right StripID at the front of the chosen output. Leaving out the fields falls back to the current selections. A missing selection inserts nothing. The insert can be undone as a single step. The new handler also has to be registered wherever the other format names are dispatched.